The configuration save and load routines close their XML stream writer or reader and then dispose it straight away. Because closing already releases the stream, this is redundant, and it probably triggers code-analysis warnings about disposing an object more than once. The same pattern appears where a file stream is written elsewhere. The cleanup should release each stream once and stay simple, with saving and loading behaving exactly as before.

In each save and load path the code writes DS_Config_Save or reads DS_Config_Load through m_streamWriter or m_streamReader, pumps DoEvents, then calls Close followed by Dispose. For stream writers and readers, Close and Dispose do the same work, so the second call adds nothing. The closing brace right after suggests these sit inside using blocks, which would mean a third release when the block ends. I should check each opening statement to be sure. The file stream fs in the other file has the same pattern and gets the same cleanup.

I'm dropping the explicit Dispose and keeping Close, not dropping Close and relying only on the using block. Keeping Close keeps the moment the file handle is released unchanged. That matters because the save path builds a FileInfo on the chosen file name right afterwards, and the load paths read the directory name to set Program.str_Initial_Directory. Since Close already releases everything, taking out Dispose changes nothing at runtime. A test should save a configuration, reload it, and check that the data round-trips, that the initial directory is updated, and that the file is not left locked after each operation.